Customers whose name contains "_Englisch_Arbeits_mdb" are supposed to get the mandant database "cvUDV_Englisch1.mdb". Instead they are given the plain English file "cvUDV_Englisch.mdb". Such customers should get the working English database that is meant for them.

The selection of mdbmandantendatei starts from "cvUDV.mdb" and then runs an if/else-if chain on _kunde. The first test is _kunde.Contains("nglis"), followed by an equality check for "BW", and only last the test for "_Englisch_Arbeits_mdb". Any name containing "_Englisch_Arbeits_mdb" also contains "nglis", so the first branch always takes it and the last branch can never run. The working English customer silently gets cvUDV_Englisch.mdb.

The fix is to order the tests from most specific to least specific, moving the "_Englisch_Arbeits_mdb" check ahead of the "nglis" check. I could instead add a "not contains" guard to the "nglis" branch, but reordering is simpler and keeps each condition as it is. "BW" is an exact match, so its position does not matter. The tests should pin the mapping: a name with "_Englisch_Arbeits_mdb" gives cvUDV_Englisch1.mdb, any other name with "nglis" still gives cvUDV_Englisch.mdb, "BW" gives the Baden-Württemberg file, and anything else falls back to cvUDV.mdb.